If an abort is requested after the GDPR worker has checked its last item, neither the Done nor the Aborted event fires. Callers waiting on the worker then never hear that it finished. Every run should end with exactly one of the two events.

Right now the loop over GetIDs() checks data.Abort for each item. When it sees the flag, it logs, raises aborted with the log and breaks. After the loop, the code reads data.Abort a second time to decide whether to log "DONE" and raise done. That gap is the bug. If the flag flips after the final iteration's check but before the post-loop check, the loop ends normally, so Aborted never fires. The flag is now true, so Done is skipped as well. The existing comment even admits this.

I'll track the outcome in a local `stopped` flag. It is set right before the break, and Done fires only when it is false. That ties the decision to what the loop actually did instead of to shared state that can change. Reading data.Abort once more can't close the race. A test should set Abort after the last item is processed and assert that Done fires once and Aborted does not. A second test should abort mid-loop and assert that only Aborted fires.